The test files are labelled by internal job numbers and mix unrelated concerns: the Visual screen suite also holds the check that the exclusive golden outfit appears only when owned or in beta. A reader should be able to tell from each file's header what player-facing area it covers, and find each behaviour's tests in the suite for that area.

VisualTestes opens with a comment naming "Job 14", which tells a reader nothing about the game. I want the header to say the suite is about customising Qualario: the Visual screen, its accessories and PlayerVisual. The suite also holds RoupaExclusivaSoQuandoAdquiridaOuEmBeta, a theory that sets either GameInfo.beta or adds "r099" as acquired. It then opens the outfits tab, pages through five times with ProximaParte and expects "Golden outfit". That checks who gets the exclusive item, which is a different concern from how the screen lays out accessories, so I am taking it out of this suite. The other suites get the same treatment: MotorTestes keeps only the speed-up story, and InicioTestes drops the unknown or malformed command check.

I am not rewriting the test's assertions. Wherever the test goes next, it should still cover both the acquired path and the beta path, and still walk every page after seeing the "/5" counter. Helpers such as Info may be left unused in this class once the test is gone, so that needs a look.